The mesh builder methods that MeshCache calls to fill its vertex buffers are misnamed. One fills a VertexPositionNormalTexture buffer but is called "colored". Two fill VertexColor buffers but are called "textured". None of them is a cube. This makes the cache hard to read and easy to misuse. The calls should use names that say which shape each method builds and which vertex format it uses.

MeshCache builds several meshes by calling BlockMeshBuilder helpers and uploading the results into vertex buffers. The names of those helpers contradict the buffers they go into. AddCubeColored fills a VertexPositionNormalTexture list. Its body starts with a top normal and front-left normals, which probably describes an octahedron. AddCubeTextured feeds a VertexColor buffer and uses an apex normal with a white color, so it is probably a tetrahedron. AddCubeTexturedUnscaled also feeds a VertexColor buffer. It uses a 0.25 size and a 300 height, which is a long thin beam. Anyone reading MeshCache is misled about both the shape and the vertex type.

The builders in BlockMeshBuilder are being renamed to match what they build: AddOctahedronTextured, AddTetrahedronColored and AddBeamColored. AddPyramidColored also becomes AddOctahedronColored. I only need to update the three call sites here so they match. The buffer types, the baseIndex resets and the SetData calls stay as they are.

I could keep the old names and add comments, but the signatures already state the vertex type, so the names should agree with them. Since this is a pure rename, I'll search the project for any remaining caller of the old names, including AddPyramidColored, because those would stop compiling. A useful check is that each cached mesh still gets the same vertex and index counts as before.